The Area6 path tests spell out each prefab description as a hand-escaped JSON string, such as the burst, arrow, spark and ray assets with their component lists. These are noisy to read and easy to get wrong, and a typo in the quoting only shows up when the site boots. The same prefab descriptions should be written plainly, as a name plus its component types. Each test's assets and its assertions should stay exactly as they are.

Today MutilProjectileParabolaFiresItsShotsAtItsIntervalCountsEachHitAndClearsAfterTheLast and ProjectileScaleTrajectoryGrowsItsBeamToTheTargetThenOnLeavingDrawsItIntoTheTarget pass literal strings like "{\"name\":\"burst01\",\"components\":[\"MutilProjectileParabola\"]}" into Area6Fx.Boot. Area6Fx is gaining a builder, Art(name, params components), that produces exactly that shape. Its Boot now forwards to Area5Battle.Boot after appending the unit and its art. The effect tests are being moved onto Art too, so these path tests should match. I'm using Art instead of keeping inline literals because it removes the hand escaping and is the shared form across the Area6 fixtures.

The edge case is a prefab with no components, like spark01. Art("spark01") yields "components":[] where the old string left the key out entirely. I'll probably check that the description parser treats an empty list the same as a missing key. Otherwise the spark asset could change. The ray keeps both ProjectileScaleTrajectory and ScaleTrajectory, in the same order. The asset keys kBurst, kArrow, kSpark and kRay and the rest of each test stay untouched. The existing assertions are what pin this down. Each prefab must still carry its components, the hit prefab must still spawn, and counts and clearing must behave as before.